Video-ad tracking still sends its own dedicated call type with its own payload, separate from the general ad tracking. Life-reward video ads should be reported through the shared ad tracking call and payload, so analytics sees a single, consistent shape for every ad event.

Right now TrackVideoAds gets a TrackingCall.VideoAdsData injected. It forces origin to "lives", rewardType to VideoAdsData.RewardTypeId.Life and provider to "fyber". It then sends a TrackingCall whose id is TrackingCallId.VideoAds, carrying the payload in videoAdsData. General ad tracking already uses TrackingCall.AdData, and its command now checks AdData.AdTypeId.Video, where it used to check the old incentivized AdType. So video ads are the odd one out, and I want them on the shared AdData path.

I'll switch the injected type to TrackingCall.AdData and send the call as TrackingCallId.Ad through the adData field. rewardType becomes the shared RewardId.Lives, not a reward enum nested in the payload. The forced values for origin and provider stay as they are. TrackVideoAdsSignal has to carry AdData as well, or the injection binding won't resolve. Every dispatcher of that signal probably needs updating too, and that still needs a look. A test should check that the tracked call has id Ad, an adData payload, origin "lives", RewardId.Lives and provider "fyber".